In the lesson-bell form, choosing a sound finds the bare file name by looking for a literal backslash. It also relies on `ZilAdi` and `BasSayi` having no declaration of the form's own. The name should be taken after the platform's path separator, and the form should own those two values. The two announcement forms need the same handling, so all three pick the name the same way.

Today, after the dialog returns OK, `BasSayi` is set to `OflZil.FileName.LastIndexOf("\")`. `ZilAdi` is then the substring after that index. For "C:\Sesler\zil.mp3" that gives 9 and "zil.mp3". Neither name is declared on `FrmDersZilleri`, so the form probably depends on a declaration elsewhere. That couples this form to whatever else writes those names. I will declare both as form fields, which matches the comments saying the name is kept between picks. The two announcement forms get the same declarations.

I will swap the literal for `IO.Path.DirectorySeparatorChar`. On Windows that is the same backslash, so the results should stay the same. `Path.GetFileName` would be shorter, but it would drop `BasSayi`. Keeping the index-and-Substring shape changes less, and the sibling forms keep it too. `AltDirectorySeparatorChar` is still not handled. If no separator is found, -1 still makes the whole FileName the name. A test should check that the 9 and "zil.mp3" example still holds, and that a bare name comes back unchanged.